The library does not build because several callers use names the enums here do not provide. Some call the primary recipient of a post entry by its English name, a turnover-declaration rule needs an object type for its recipients, and the web selection list needs a "new row" action. These names must exist so the project compiles and behaves as those callers expect.

PosteintragRecipientTyp currently offers only An, Cc, Bcc and Link, but some callers refer to the primary recipient as To. Adding To as a second name with the value An lets those callers compile. Both names share one byte value, so stored data and comparisons do not change, and no existing member moves. UmsatzDeklarationAutomation writes an object type into ObjektTyp, and WebAuswahlListe compares the "Action" column with a mode value. Neither enum exists yet. The code uses only Kategorie and New, so I declare just those two members. Kategorie gets 0. New gets 1 so that a default value of 0 does not read as "new". The numbers are my inference, because the calling code shows no values. CertMonitorDALMode is an odd name for a list-row action, but callers use that name, so I keep it.

In another file, PostausgangEintrag.GetDaten now takes a string array. PosteintragObjekt and its type have also moved under PostZuPerson, so that caller needs its qualifiers updated. The other callers of those APIs probably need the same update and still need a check. A test should confirm that To equals An when cast to byte. It should also confirm that the "Action" value WebAuswahlListe compares against matches New's number, and that ObjektTyp round-trips as Kategorie.